Code outside the particle sample cannot use the particle system class today, because it is internal to its assembly. There is also no way to tell whether a system still has live particles, and no way to wipe them, for example on a level reset. Callers need both.

ParticleSystem is an internal abstract class that keeps its particles in a ring buffer indexed by firstActiveParticle and firstFreeParticle. Particles are retired by advancing firstActiveParticle modulo particles.Length. Because the class is internal, derived systems and callers in other assemblies cannot see it. Even inside the assembly, nothing reports whether the ring holds anything, and nothing empties it. I'm making the class public. I'm adding a read-only HasParticles property that is true when the two indices differ. I'm also adding ClearParticles, which sets firstActiveParticle to firstFreeParticle.

Clearing by moving the index is cheaper than zeroing the array. It also matches how retirement already works, so AddParticle keeps writing at firstFreeParticle without change. One thing needs checking: the ring may keep other indices, such as a retired or new-particle marker used for uploads or drawing. If so, clearing might have to move those too. That will need a look, as will the callers in other files that use the new members. A test should add particles, see HasParticles become true, call ClearParticles, and then see it become false. It should also confirm that adding particles still works after a clear.